Opening a payment's accounting view in banking can leave the screen stuck in its busy state. If the lookup of existing postings for the payment returns no list at all, the command throws and the busy flag is never reset. A missing list should count as "no postings", and the busy indicator should always clear.

Right now the command sets BankingViewModel.IsBusy to true, does its work, and sets it back to false only as the last statement. In between, it checks result.ZahlungBuchungList.Any() with no null check, and the existing comment already says this throws when GetAllZahlungBuchungAsync returns null. In that case the reset is skipped and the UI stays busy. Any other exception in that long body has the same effect.

I'll fix both problems. The condition will treat a null ZahlungBuchungList the same as an empty one, so the code falls through to the BuchungVorlageList branch the way an empty list does. I'll also wrap everything after IsBusy = true in try/finally and move the reset into the finally block, so it runs whatever happens. That is sturdier than adding a null guard and a reset at each early exit. I'll leave the body's indentation alone to keep the change small. Tests should cover two things: a null posting list behaves like an empty one and does not throw, and IsBusy is false after the command both completes normally and fails.